The game controls code, and code elsewhere in the project, is full of redundant casts and conversions: values cast to the type they already have, and ToString called on strings or repeated. This clutters the drawing and naming paths and hides what the real types are. The code should be tidied so each expression says what it means, with behaviour unchanged.

In OnDrawItem the element of this.Items is cast to ListItem, which is probably already its type, since item.Text is used directly. In the peer drawing, peer.ID gets ToString before Substring(0,10), which points to ID already being a string. The basket loop casts peerBasket[i] to FruitType just to call ToString and test EndsWith("seed"). I want to drop these wrappers and keep the peersInRange lookup and its Peer cast, because that collection hands back object.

The point is zero behaviour change, so the risk is in the types. If peerBasket is not typed as FruitType, removing the cast still calls the same virtual ToString on the boxed enum and gives the same name. If peer.ID or the Items indexer turned out not to be a string or ListItem, the build would fail, so I still need to check them. I am applying the same cleanup elsewhere, such as id.ToString on a string and doubled ToString calls. A quick test is that peers draw as before: a user name when set, otherwise the first ten ID characters, with the acorn image for seeds.